The COM interop declarations in this namespace mark their interfaces and coclasses with bare numbers, such as a TypeLibType of 256 or 2 and an InterfaceType of 1. A reader has to know the COM flag values by heart to tell what these mean. One doc comment even has to explain that "256" means OLE-automation compatible. I want these attributes to state their meaning by name, so the declarations can be read and reviewed without a lookup table. The interop behaviour must stay exactly the same, because the native vtable binding depends on these attributes.

Every ComImport interface in this file, from IStretchLineFeedback through ITemplate, carries a TypeLibTypeAttribute built from a cast literal, `(short)(256)`. The InterfaceTypeAttribute next to it already uses ComInterfaceType.InterfaceIsIUnknown, so the file mixes a named enum with a raw number on the same declaration. The ISymbol doc comment makes up for the number in prose by explaining that the TypeLibType value of 256 marks it as OLE-automation compatible. That is a sign the literal does not speak for itself.

The value 256 is 0x100, which is the FOleAutomation member of TypeLibTypeFlags. TypeLibTypeAttribute has a constructor that takes a short and another that takes TypeLibTypeFlags, and both store the same underlying Value. So I can swap `(short)(256)` for TypeLibTypeFlags.FOleAutomation without changing the metadata the runtime reads. I want a pure readability change. Nothing about marshalling, IUnknown-based slot binding or member order may move, because calls land by vtable position and any real attribute change would be dangerous. I leave member declarations, GUIDs and attribute order alone on purpose.

I could keep the numbers and add a comment to each declaration, but that repeats what the enum already says and can drift out of date. I could also add a using directive and shorten the names, which is how the text-related interop declarations read. This file spells every interop attribute with the full System.Runtime.InteropServices prefix, though, so I keep that style within the file. I also rewrite the ISymbol comment so it names FOleAutomation instead of the number. Otherwise the comment would describe a literal that no longer appears.

The edge case to watch is a literal that does not map to a single flag. Every value I am replacing maps cleanly. 256 is FOleAutomation. The 2 on the coclass declarations is FCanCreate. The `(System.Int16)1` used for InterfaceType is ComInterfaceType.InterfaceIsIUnknown. Any combined value would need the flags OR-ed together to keep the same number, and I need to check each site rather than assume. I also have to make sure I pick the enum overload and not the short one. With a TypeLibTypeFlags argument that happens on its own.

The same pattern runs through the color, graphic-attribute, text and attribute-editor interop declarations. Those carry both `TypeLibType((Int16)256)` and `InterfaceType((Int16)1)`, and the creatable coclasses use TypeLibType 2. The text file's summary talks about "InterfaceType 1 (IUnknown-based)", and that wording should change to name InterfaceIsIUnknown. I should also search the whole project for any remaining `TypeLibType(` or `InterfaceType(` that still takes a cast number, so the conversion is complete rather than partial.

A test should pin down that nothing changed semantically. By reflection, it can read TypeLibTypeAttribute.Value on ISymbol, ISymbolCollection, ITemplate and the rest and assert it equals TypeLibTypeFlags.FOleAutomation. It can assert that InterfaceTypeAttribute.Value is InterfaceIsIUnknown, and that the creatable classes report FCanCreate. A broader check could walk every ComImport type in the assembly and confirm the attribute values match what they were before. Because the numeric values are identical, a build plus that reflection check should be enough. Existing callers through these interfaces need no changes.